The credits screen and several other scenes reach into their serialized fields on every access, repeatedly looking up the GUITexture, GUIText or Camera component on each one. In the credits fade this happens several times per tick. I want these scripts to hold direct references to the components they actually drive, so each access is a plain field read. Behaviour must stay the same: same fade, same threshold, same camera swaps.

Right now Credits stores whiteScreen as a GameObject-like reference and calls GetComponent<GUITexture>() to read and write its color. This happens twice in the method where alpha is zeroed, and three times per Baltejimas call. Baltejimas runs every 0.05 s, adds 0.02 to alpha, and loads "menu" once alpha exceeds 0.7. The lookup is redundant because the script only ever uses the GUITexture. The fix is to retype the field as the component itself and touch color directly. I prefer this over caching the component in Start. It needs no extra field or init order, and the inspector still assigns it. The fade arithmetic and the 0.7 comparison stay exactly as they are.

The same pattern runs through the other scripts. d toggles flyingCam, fpsCam and joystick. CameraSwitch flips camera1 and camera2. CoinCounter enables and disables Congratulation, Congratulation1, Coins, Cam and fpsCam. Each of those fields becomes its Camera, GUIText or GUITexture type. Changing field types probably clears existing inspector assignments in scenes and prefabs, so those references need a check and possibly a re-link. Anything else that reads these fields as a GameObject or Transform also needs a look. To test, I'd confirm the credits overlay starts transparent and the menu loads after roughly 36 ticks, then check that camera and joystick swaps happen at the same delays as before.